In a race, the junction arrow on the HUD points the wrong way: when the racing line turns right at an upcoming junction, the arrow shows a left turn, and the other way round. Players get misleading directions. The arrow should point the way the path actually turns.

In RaceManager, the turn angle at a junction is measured between a vector pointing back along the approach (lastPos minus the junction node) and the vector to the next node. The comment says going straight gives about ±180 degrees and that a positive angle means a right turn, and the code sets right = angle > 0. With this sign convention, a right turn actually comes out negative, so the sprite is mirrored for the wrong side. The fix is to flip the test to angle < 0 and correct the comment to match. I am changing only the sign test and leaving the angle calculation alone, because the sprite-row selection (under 135 degrees means a sharp turn) probably depends only on the magnitude of the angle and should not shift.

For the test, I add a diagonal between nodes B and D so that B becomes a junction. The A, B, C path then turns right there. The test drives the car toward it with identity rotation. The check should confirm that the 90° arrow is drawn mirrored: its top-left source pixel should read (191, 32) rather than (176, 32) at the HUD position.